On the two-leg levels 7, 9 and 10, the dialog after the first drop-off still says things like "Now Pick 2nd agent from Mall & drop Him to Restaurant." It names agents and places that don't match the passenger and bus-stop objective the level gives at the start. That message should repeat the level's own second-leg instruction so players know where to go next.

When the first objective is cleared, `RiderNearDoor` puts a hardcoded sentence into `gpm.dialogScript.dialogText` for each of the three levels. These sentences come from an older agent/crime-scene theme: "Shopping Mall & drop Him to Crime Scene", "Crime Scene & drop Him to Laboratory", "Mall & drop Him to Restaurant". The objective the level states up front probably ends with ", then " followed by the passenger instruction. So the two messages disagree. I am replacing each sentence with "Now " plus that second-leg text plus a period. I keep the level's exact wording, including "at Hospital Stop" for level 7 where the others use "to".

The test must tie the two strings together, not just check new literals. For each level, it should assert that the string `Play(level)` returns ends with ", then " + secondLeg. It should also assert that the Start2 dialog contains "Now " + secondLeg + ".". That way the instruction and the mid-level prompt can't drift apart again. The rest of the test stays as it is: the arrow, the texture, and one extra passenger on the second leg.